The language selection in the GUI still lists Korean and Turkish, but the Language enum this build uses has neither member, so the code no longer compiles against it. The selection should offer only languages the enum actually defines, with the others unchanged.

The method builds a fresh dictionary on every call, mapping each language's translated name (from ValueTranslator.TranslateLanguage) to its Base.Language value. It ends with Korean and Turkish, and neither exists in the Language enum we now build against, so these two lines break the build. The same cleanup is going on elsewhere. For example, the printing check's unsupported list drops LANGUAGE_KO, and several enum references are being moved to the member names that actually exist.

I could add Korean and Turkish to the enum instead. But then culture mapping, translations and every switch over Language would have to support them, which goes well beyond fixing the build. So I drop both entries and leave a short comment saying why they are missing. The comment names the enum "of 003", and it is unclear what that label refers to. The other entries and the per-call rebuild stay as they are.

ValueTranslator.TranslateLanguage and any other switches over Language probably still have Korean or Turkish cases, and those need a look. A test should check that the returned dictionary contains exactly the remaining languages, each keyed by its current translation.